The multicast TTL of 32 and the SigNet port 5683 are hard-coded separately in the SigNet client's send socket and in the beacon. If one copy is edited and the other is not, the two drift apart. Both should take these values from one shared place so they always match.

Right now the SigNetClient send socket sets MulticastTimeToLive to a literal 32. SigNetBeacon sets its own literal 32 and defaults its port parameter to a literal 5683. The beacon comment explains the choice: TTL 32 lets beacons cross routers, where the default of 1 would keep them on the link. Client and beacon have to agree on both values, but nothing ties the copies together. I'll keep the numbers where they are and make SigNetClient the owner of them. It gets public constants MulticastTtl and DefaultPort. The send socket uses MulticastTtl, and SigNetBeacon refers to SigNetClient.MulticastTtl and SigNetClient.DefaultPort.

DefaultPort has to be a const, not a static readonly field, because C# only accepts compile-time constants as default parameter values. Making MulticastTtl a const too keeps the pair consistent. Behaviour does not change. The Linux branch that skips Bind is untouched, and so are the loopback and interface options. A test should check that the client and beacon sockets both report a TTL of 32. It should also check that a beacon built without a port argument still uses 5683. I still need to look for other literal uses of 5683 or 32 in the project.